The gross-weight log form is hard to read and maintain because its local names say nothing about what they hold. A constructor parameter `kk` sets the clear flag, and a different `kk` later holds a customer's new prepaid balance. `danweiname` holds a row count, not a company name. An `OleDbCommand` is called `conn`, a dataset is `aa`, and the emp update SQL is `sql111`. I want these names to describe their contents, with comments to match, so the void-and-refund and summary paths can be followed without tracing every variable. Behaviour must stay exactly the same.

Most of these names actively mislead. In the void path for a prepaid customer, a count from `yucunkuan` filtered by `danwei` goes into a string called `danweiname`. It is tested with `double.Parse(...) > 0` to decide whether the customer is a prepaid account. The command that runs that count is called `conn`, even though the connection next to it is `conDB2`. Further down, `kk` holds `yukuanye` plus the fee in column 7. That value appears in the confirmation prompt. It is written as an absolute balance into both `yucunkuan` (rows with `biaozhi = '1'`) and `danwei.yukuan`, and it is shown again in the success message. Meanwhile the constructor also takes a parameter named `kk` that is stored in `this.qingchu`. So one name means two unrelated things in the same class.

I will rename by meaning and change nothing else. The constructor parameter becomes `qingchu`, matching the field it fills, so the assignment becomes `this.qingchu = qingchu`. The `this.` prefix keeps that unambiguous. The count becomes `jilushu` and its command becomes `odcmd2`, pairing with `conDB2`. I avoid plain `odcmd` because the same method already reuses an `odcmd` variable inside the transaction. The refunded balance becomes `xinyukuan`. In the summary handler, the dataset `aa` becomes `huizongshuju`, and the adapter `dbCmd`, which is not a command, becomes `da`. The emp update string `sql111` becomes `empSql`. Sibling forms are getting the same kind of cleanup (`sss`, `yhq`, `leixi`, a `LoadDeposits` parameter), so I reuse `sql` and `jilushu` where the meaning is the same, for consistency.

I considered going further, for example wrapping the connections in `using` or merging the two identical balance updates. I am keeping those out. This pass must not change behaviour, and mixing in restructuring would make it harder to confirm nothing moved. The SQL text, the placeholder order and the values passed stay identical. That matters most for the emp update, where OleDb binds its 38 `?` by position, and for the two balance updates, where the balance comes before the company name.

The comments that name these variables have to change with them. These are the note that the count stays "0" on failure so the plain void runs, and the note that the new balance is 200 + 30 = 230. They also include the two comments about writing the absolute balance into `yucunkuan` and `danwei`. If they kept the old names, they would point at nothing. I also need to check each new name against the other locals in its scope, because a clash would either fail to compile or quietly shadow something. `xinyukuan`, `jilushu`, `huizongshuju` and `da` need that check inside their methods. Callers of the constructor probably pass arguments by position, but I should search for a named `kk:` argument, which would break.

Edge cases are those of the existing logic, and they must survive unchanged. If the count query throws, `jilushu` stays "0" and the plain void branch runs. If `kgdun` is "kg", the summary query takes raw `maozhong`. The other branch divides by 1000 and keeps the alias, so `MaopiHuizong` still receives a `chengzhong` table with the same columns.

A build proves the renames resolve. Beyond that, a check should pin down the behaviour. Voiding a paid slip for a prepaid customer should show the same old and new balances in the prompt. It should write that same new balance to both `yucunkuan` and `danwei`, and show it again in the success message. For a non-prepaid customer, the plain path should still run. The gross-weight summary should still open with the same rows. The emp print table should still receive its values in the same column order.